Today the value editor's Next Plot and Prev. Plot buttons step through plots only in plot-number order. When a user turns on the "Order: treatment number" app setting under Samples, stepping between plots should follow treatment order instead, starting from the plot currently on screen.

The existing test shows the editor stepping in plot-number order across a gap: from plot 201, Prev. Sample goes back to 102 at its last sample, then on to 101 sample 1. Plot navigation probably uses a list sorted by plot number no matter what the setting says, so users who rate by treatment have to jump around in the field. For this trial, treatment order is 101 and 201 (treatment 1), then 102 (treatment 2). I want the editor to build its plot sequence from the same treatment order that the settings choose. It should then step relative to the plot being shown rather than to a fixed index, so reopening the editor or changing the setting does not leave the position stale.

I'll add a test to the existing navigation test. It logs in, opens trial 0001, row 002, and turns on "Order: treatment number" in Settings > SAMPLES. It then opens the editor, answers NO, and presses Next Plot twice and Prev. Plot once. The screens should read 201, then 102, then back to 201. That pins down both directions and the crossing between treatments.